The hero-select and equipment tests reach their screens by forcing them open directly, setting game state by hand and reaching into the equipment screen's static cell lists. A broken menu button, back button or return from a fight can therefore go unnoticed. I want each journey to reach its screen the way a player does, with every back button checked to land on the right screen. Leaving a real fight should return to hero select without errors. What a player sees on arrival, such as the hero preview, the upgrade panel and the power arrow, should be checked too.

Right now most of these journeys start with something like `Do("SelectRolePanelMgr.SetOpenSelf")`, `Do("WeaponPanel.SetOpenSelf")` or `Do("OtherUpgradePanel.SetOpenSelf")`. Others set `UImgr.instance.currentLevelType` or `playerPropertyPanel.SetActive(true)` directly. The back-from-fight test only pretends: it sets `UImgr.isInFighting = true` and calls `SetBackToMainCity(null)`. The equipment tests pick cells by indexing `OtherUpgradePanel.tempItems`, and that only works because the class constructor clears `tempItems` and `allPrefabs` first. Its own comment says those lists are static and outlive the previous test's world. None of this runs the code a player goes through, so a regression in navigation or in the fight teardown stays invisible.

I'll drive everything through the buttons a player taps. Hero select opens with `LoginPanelMgr.SetToSelectRolePanel`. Each screen is left through its `SetBackFunc`, in most cases followed by a check that the previous screen is on `Screen()`. For example, the train level screen returns to `[SelectRolePanelMgr]`, the weapon panel to `[PreGamePanelMgr]` and the equipment screen to hero select. Endless is chosen with `SelectRolePanelMgr.SetToEndlessState` after backing out of the level select and the equipment screen. Writing `currentLevelType` by hand would skip what the real button sets up. The continue prompt is dismissed with `WhetherContinuePanel.SetBackFunc` instead of reopening the equipment screen over it. The weapon panel is reached from hero select through endless, the equipment "next" and `PreGamePanelMgr.SetEnterWeaponPanel`.

For the equipment cells I want the test to tap a cell it finds in the live UI, not one from a static list. So I'll use a `Do` selector by index on `ItemElement`, the same way the level and hud tests address `LevelData@LevelN`. With that, the test no longer depends on the contents of `tempItems`, and the constructor that cleared the statics can go. Whether stale entries in those static lists still confuse the game itself is a separate question that needs a look. It shouldn't be hidden by test setup.

For the fight, I'll enter train mode, pick level 26 and wait. Then I assert that `isInFighting` is set, leave through the shared `QuitFight` helper, and assert that `Exceptions` is empty. After that, `isInFighting` and `isBackFromFight` should both be false, with hero select showing. This pins down the real teardown. In particular, the main city's managers should not try to build fight state once we're back.

Some checks now depend on what a screen shows on arrival, so they become assertions in their own right. I'll drop the manual `SetActive` on the property panel and let the camera's arrival at the owned hero show it. That means the upgrade test fails if the arrival stops showing it. The equipment tests assert that `AllRoleMgr.instance.players[0]` is active in the hierarchy and that `powerUpArrow` is active before any tab is chosen. Timing is an edge case here. `OpenHeroSelect` and `OpenEquipment` have to wait long enough for that arrival. The level and hud helpers use a short `Wait(0.5f)` before the equipment "next", and I should check that the shared helpers here do the same.

What the tests should hold: the mode buttons show endless only after the level item is added. Every back button returns to its parent screen. A real fight exits cleanly with no exceptions. The pet equip, unequip and unlock flow works by tapping cells. The weapon awaken flow ends back on the pre-game screen. The level, hud and end tests move to the same through-the-UI navigation, so the suite stays consistent.